When the game runs inside the Unity editor, the update manager should load assets straight from the project's folder, not from a CDN or a built package, even when a resource URL is configured. In a web build it should fetch assets from the server without writing a local cache into persistent storage. Both cases need test coverage so the mode selection can't silently regress.

The manager initialises `MainPackage` and picks a play mode that it exposes as `mPlayMode`. In the test harness the stub `Application` has no notion of running in the editor, so the editor path is probably never exercised. I need an `Application.isEditor` flag on the stub. The shared setup should reset it to false so existing tests keep their behaviour. Then `Init` for `DownloadType.DefaultPackage` has to choose `EPlayMode.EditorSimulateMode` whenever `isEditor` is true. That check must take precedence over a non-empty `AppData.ResUrl`. Otherwise a configured CDN would pull the editor away from the files the developer is editing. The web case, chosen through the existing `UseServer(EPlayMode.WebPlayMode)` helper, should read remote bundles directly. It should not use a cache-backed file system, because a web build has no useful persistent sandbox. Whether the current web path already avoids caching still needs a look.

The test works through one asset location in both modes. The file under `project/Assets/Game/Resources_moved/HotUpdateDlls` contains "editor", while the CDN package holds the real `HotUpdate.dll`. Loading the same location must therefore return different bytes depending on the mode. The test should pin the chosen play mode in editor mode and the exact bytes returned in each mode. It should also check that no `yoo` directory appears under `persistentDataPath` after the web load, since that directory is where a cache would land.